Some diagram code needs a few shared layout and graph values: the icon-view width of a node, the default largest radius of a polar graph, and the width of a node's expanded list view. The constants class in the MultirateDiagram Base Core namespace does not define them yet. They should live there, next to MinimumStreamLength, so every caller uses the same value.

The constants class in this namespace holds values such as MinimumStreamLength and the limit on "Maximum Samples per Iteration (M)". It has nothing for node view widths or a polar graph's default range. Code elsewhere in the multirate diagram probably refers to these values, and the surrounding work is rerouting references in many files, so they need one home here. I'll add three public constants. The icon width is a float of 25. The default radius maximum is a double of 1.0, the unit circle, which is also the constellation graph's default range.

For the expanded list-view width I'll tie the float to the platform's StockDiagramGeometries.ListViewNoMatchedTerminalsDefaultWidth instead of copying a number, so the two cannot drift apart. That needs that member to be a compile-time constant, which I still have to check. I'll write the name out in full rather than add a using. Callers that currently hold these values locally will probably still need to be pointed at these constants.